Some local variable names in the replay player are misleading, and that makes the code harder to read and review. In the loop that hides scene behaviours, a variable called `ns` holds the full type name, not a namespace. When resolving entity keys, `player` holds a recorded player key, not a player. In the seek routine, `previous` is the full frame list, not a previous frame. Please give these variables names that say what they hold. Behaviour must stay exactly the same: this is a readability cleanup, with no change to hiding, key resolution or seeking.

Three locals in ReplayPlayer have names that don't match their contents. In the behaviour-hiding loop, `ns` is set to `behaviour.GetType().FullName`. It is then tested with `StartsWith("UnityEngine.EventSystems.")`, which really is a prefix check on the full type name. Calling it `ns` suggests a namespace and invites someone to swap in `Type.Namespace`. That would change the check, because the namespace lacks the trailing dot segment the prefix relies on. I'll rename it `typeName`, which matches what it holds. The nearby `GetType().Name.StartsWith("Menu")` check reads the short name directly, and I'll leave it alone.

In entity key resolution, `player` is the string from `owner.Voice.RecordedPlayerKey(definition.Id)`, or null for non-player kinds. Its only use is in the fallback `"player:" + player`, guarded by `IsNullOrWhiteSpace`. Renaming it `playerKey` makes it clear the value is a key fragment, not a player object or a name. That matters because `name` is resolved right next to it from `RecordedPlayerName`, and the two are easy to mix up. The precedence order stays the same. It is still the mapped key first, then `player:solo` when `singlePlayer`, then the recorded key, then `entity:` plus the ID.

In the seek method, `previous` is `recording.Frames`, the whole frame list used for the binary search and for picking `left` and `right`. The name clashes with the idea of a previous frame, especially with `nextStates` and `next` close by. I'll rename it `frames`. The search logic, the upper-midpoint step, the clamp on `index + 1` against `Count - 1`, and the zero-span hold all stay as they are. I'll only update the references to the list.

Each rename is local to a single method, so no other file needs to change. I need to make sure no name collides in scope. In particular, `frames` and `typeName` must not shadow existing fields or locals in those methods, and the compiler will catch a clash with another local but not the shadowing of a field. There is no behaviour to test anew. The existing tests for seeking, including interpolation and holding at the last frame, for key fallback order and for hiding behaviours from the previous scene should pass without changes. If such tests are missing, a seek test at and between frame times and a key-fallback test would be good guards, though this cleanup doesn't require them.